Table definition builders across the FenteLor data classes end by assigning the new TableDefinition to a temporary tableDef only to return it on the next line. This is needless noise in many files. Each builder should return the definition directly, with identical behaviour.

In this builder for wfdocgenxkeywordconfig, the method builds a TableDefinition with the six column definitions, the one non-unique index wfdocgenxkeywordconfig1 on wfitemgennumDef in DbSpace.Control, DbSpace.Control for the table, typeof(wfdocgenxkeywordconfig) and "dranerel". It stores that in tableDef and returns it on the next line. Nothing reads or changes the local in between, so it adds nothing. The same pattern appears in the wfdocgenerator, wfcfg, wfdeleted, eplansubtype, eplanreviewtype, usergroupconfig, registereddevices, sapkeys and recipientxinst builders. In eplansubtype and eplanreviewtype, a key local for GenerateLegacyKey is also used only once.

I will return the constructor call directly and keep every argument unchanged. I will not merge these builders into a shared helper, because each one has its own columns, spaces and index flags, and that would be a bigger change than cleanup. A test should check that the returned definition has the same name, column order, index name, non-unique flag and DbSpace.Control values as before.